On the capacity rise screen, when others have already made the same rise, the material requirement text shows the raised total. The red/green colour, the shortfall and the top-up (补满) button still go by the base material count. A player can then see green, no top-up offer and a wrong shortfall while actually short. All three should follow the displayed requirement.

Right now needCount starts at the material's base count. It is raised by master.num times VariableData.UpcapacityMore() when there are earlier holders of the rise. The text shows myCount/needCount, but the colour tests myCount against material.count. lackCount is material.count minus myCount, and fillBtn appears only when material.count exceeds myCount and up_capacity is 3. A comment even says this split is deliberate. It is inconsistent, though: with 2 books needed plus 2 more, a player holding 3 sees "3/4" in green. There is no 补满 button and the shortfall is negative.

The fix is to drive the colour, lackCount and fillBtn from needCount. I keep the up_capacity == 3 condition and drop the misleading comment. When there are no holders, needCount equals material.count, so behaviour there is unchanged. The top-up path probably uses lackCount to price the purchase, so it will now charge for the real gap. A test should set up quality-5 安妮 with two holders and upcapacity_more 1, giving 3 of 4. It should pin the red text and the visible 补满 button, and check that it buys exactly one.